The migration that restructures ticket conditions and automation event conditions fails partway through on real databases. It breaks in three places. It can shrink the DeliveredEmailFrom column to 254 characters while existing rows hold longer addresses. It renames the AutomationEventConditions table while a foreign key to AutomationEvents is still attached to it. And in the Down path it renames a column on TicketConditions after that table is gone. The migration should run from start to finish in both directions without data-size errors or missing-object errors, so existing installs can upgrade and roll back.

Right now the Up method alters dbo.TicketMessages.DeliveredEmailFrom to a String with maxLength 254 without touching the data first. SQL Server refuses to narrow an nvarchar column if any value would be truncated, so installs that hold longer addresses fail at that step. I don't want to skip the shrink, so I trim values first with an UPDATE that sets the column to LEFT(DeliveredEmailFrom, 254). That loses the tail of long values, but nothing that long fits in the new schema anyway. NULLs pass through LEFT unchanged, and shorter values are untouched.

Next, AutomationEventConditions is renamed to AutomationEventConditionsTemp while its AutomationEventId foreign key to dbo.AutomationEvents is still in place. EF's later steps probably refer to that constraint by its original convention name, or rebuild it on the new table, which collides with or orphans the old one. I drop the foreign key explicitly before the rename. I still need to check that the remaining steps either recreate it or no longer need it on the temp table.

In Down, RenameColumn on dbo.TicketConditions (ParentTicketConditionId to ParentAutomationEventConditionId) runs after DropTable("dbo.TicketConditions"), so it targets a missing table. I move the rename to just before the drop. A test should apply Up against a database holding an email longer than 254 characters, then run Down, and confirm both finish cleanly.